In the recruitment menu patch, the local flag that records whether any notable in the current settlement still has peasant or noble recruits is named `haveNovelsToStealArmsFrom`. That name is misleading and doesn't say what it tracks. It should be renamed to describe its purpose so the re-enable logic reads clearly. Behaviour must stay exactly the same.

The patch checks whether the vanilla tooltip is "{=7Bgs5A16}There are no recruits right now." If it is, the patch loops over the notables of `MobileParty.MainParty.CurrentSettlement` and sets a boolean as soon as `Jab.Nov[n].pesants` or `Jab.Nov[n].nobles` is above zero. When that boolean is true, it sets `args.IsEnabled = true` and clears the tooltip. The boolean is called `haveNovelsToStealArmsFrom`, which has nothing to do with the check it records. The nearby comment already says it is about a notable still having peasant or noble recruits.

I'm renaming it to `notableHasRecruits` at the declaration, the assignment inside the loop, and the `if`. It is a local variable, so nothing outside this method needs to change. The `break`, the conditions and the tooltip handling stay as they are. A test only needs to confirm the behaviour is unchanged: the option is enabled and the tooltip cleared when any notable has peasants or nobles, and the args are left alone otherwise.